The histogram slider control no longer builds against the shared slider-selection enum. That enum is being defined once, alongside the other project enums and the histogram-changed delegate, with short, readable member names, but the control still uses the old long, upper-case names for "no slider", "min", "mid" and "max". I want the control updated so the project compiles again. Grabbing, dragging and releasing the sliders, and the change notifications sent to listeners, must work exactly as they do now. Only the spelling of the selection values should change.

HistogramSliderControl tracks which slider is being dragged in m_eiSelection, a SliderSelectionENUM. The constructor sets it to "none". OnMouseDown hit-tests the max slider first, then the mid slider only when m_bUseMidSlider is set, then the min slider, and otherwise falls back to "none". For a hit it stores the grab offset in m_iMouseX and m_iMouseY, and for a miss it zeroes them. OnMouseUp always resets to "none". OnMouseMove branches on min, mid (again gated on m_bUseMidSlider) and max, and passes the current value to RaiseChangedEvent. Every one of these sites names members like SLIDER_SELECTION_MIN. The enum now declares None, Min, Mid and Max, so each reference has to follow.

I could keep the old spellings alive as extra enum members with the same values, but that would leave two names for each state. So I'm renaming the uses in place. This is a mechanical substitution: none to None, min to Min, mid to Mid, max to Max. Hit-test order, grab offsets and the mid-slider gating all stay as they are. None is 0 in the new definition, so a default-initialised SliderSelectionENUM also reads as None, which fits the "nothing selected" meaning. I don't know if the old members had the same numbers. Anything that casts the selection to int, or stores it, still needs a check.

The value also leaves the control. HistogramChangedHandler takes a SliderSelectionENUM, and RaiseChangedEvent hands m_eiSelection to subscribers. Any handler elsewhere that compares the argument against the old names will probably break the same way and needs the same rename. A project-wide search for SLIDER_SELECTION_ should find them. The surrounding enum cleanup in the same area, such as the display colour-space values moving to names like RGB, GRAYSCALE and None, is handled in those files, not here.

A test should pin down the behaviour that must survive the rename. A press inside the max slider's rectangle selects Max, even where it overlaps the others, because max is tested first. A press on the mid slider selects Mid only when m_bUseMidSlider is true, and otherwise falls through to Min or None. A press outside all sliders gives None with zero offsets. Mouse-up always returns to None. A horizontal drag raises the changed event carrying the matching member.